The dealer jobs tests do not cover two screens that staff use every day. The first is the self-bill screen, where ticking dealers and pressing Finish raises their self-bills and reprints their commission statements. The second is the received-payment batch screen, where a payment line for a customer is validated and then posted. Either flow could break and no test would catch it. I want tests that drive each screen the way a user does and confirm the expected prompts and messages and the expected back-end calls. The aim is that a regression in either money-handling path shows up at once.

The test class already drives the dealer screens against shipped data through OnShippedData. That helper hands each test a log of back-end calls and a list of the message boxes raised. Next to the new tests sits the self-bill search test, which only checks that a search lists the self-bills raised. Nothing exercises the screen that raises them, and nothing covers received-payment batches. I am adding two facts in the same style, using the DealersTests.Control lookup to find named controls on the form.

For frmSelfBill the user flow is to preview with btnPrivireSelfBills, tick the dealers, and finish with btnFineshSend. Ticking is the awkward step. Select All is a CheckBox, chkSelect, and its handler probably listens to Click rather than CheckedChanged. Setting Checked directly would then not tick the dealers. I call Control's protected OnClick through reflection so the box behaves as if it had been clicked. The confirmation prompt has to be answered, so I pass DialogResult.Yes to OnShippedData. The test pins the single prompt text "Do you want to Create Self Bills" and checks that the log contains both SaveSelfBillByte and SelfBillCommissionStatmentDetailsRePrint. The trailing space after each name stops a longer call name from matching by accident.

The batch screen needs more setup. It reads the payment methods from cSession.PaymentMethod, so I build a small tblPaymentMethod with one Cash row using the Table helper. I clear that property again at the end so later tests are not affected. The form needs a SalestarOwner, so I give it a throwaway Form. I fill the reference and the amount. Entering a line through the grid the normal way depends on the customer search, and Mono's DataGridView does not put the new row into edit. So I add the row straight to the DataView's underlying table with the customer reference, ID, name and an amount of 50. I then invoke dgvPayment_RowsAdded through reflection so the form still does its per-row work. The test stays tied to that private handler name, but I prefer that to faking the whole customer search.

The batch amount and the line amount are equal, both 50. That is deliberate: validation should pass, and a mismatch would only test a rejection path. After btnValidate and btnPost, the only message I expect is "Payment details successfully saved.". The log must show a ReceiveMakePayments call. Asserting the exact message array also catches any stray validation warning.

No production code should need to change for these tests. If either one fails, that points at a real fault in the screen or in how the shipped data stub answers those calls. I will check that the stub handles SaveSelfBillByte and ReceiveMakePayments before trusting a green run.